In the test scene setup, the crowd's AudioSource gets its cheer clip but never plays. The real engine plays that loop from load, so the crowd stays silent in tests. The crowd cheer should loop from the start of the scene, as it does in the game.

Right now the scene builder makes the "Crowd" object and gives it an AudioSource with the "crowdCheer" clip. It sets neither loop nor starts playback. CrowdCheerLoop then works against a source that is idle. In the game, that source loops from load, so our test scene differs from real play. A test that expects the crowd to be audible while the car is at speed would fail for a reason that has nothing to do with the code under test. I'll keep a reference to the AudioSource, set loop to true and call Play in the setup. I'm not asking CrowdCheerLoop to start it, because the point is to copy the engine's state at load.

A test should check, after the car reaches speed, that the crowd source is playing and not muted. The crowd lookup can move earlier in StartTests for that. Resetting amountOfRacers belongs in PlayerManager.Awake, not the Play helper. That way a reloaded race counts its racers again. The test can pin this down by checking HUD_Position after a reload.